When a signing request contains both PDF and Office files, the reply shows only the Office group's result. If the PDFs fail and the Office files succeed, the caller is told "sign success". The request should report success only when every group it contains signs successfully.

Today the handler sorts files into `pdfs` and `offices` and signs each group in turn. It calls `dea.Tool_GeneralFile(pdfs)` and sets `result` from that. Then `dea.Tool_GeneralOfficeFile(offices)` runs and sets `result` again, which overwrites the PDF outcome. The comment even states that the office result replaces the PDF one. A failed PDF batch therefore disappears whenever the Office batch succeeds.

The fix I want is small. I keep the PDF outcome in a local boolean that defaults to true when there are no PDFs. The Office branch then reports success only if the Office call and the PDF outcome are both true. The Office call is written first in that condition, so Office files are still attempted even after the PDFs fail. If I gated the call itself on the PDF result, those files would be silently skipped. PDF-only and Office-only requests behave exactly as before.

I also update the comment to match. Tests should cover PDF-fail with Office-success giving "sign fail", both succeeding giving "sign success", and each single-group case staying as it is now.